In the orders list control, the event handlers, the constructor, FitButtonFont and Dispose all use single-letter parameter names such as t and u. The sort handler also has v and w as locals. These names say nothing about what the values are, so the handlers are hard to read and review, and they don't match the usual WinForms sender/e and disposing conventions. I'd like every parameter and local to have a descriptive, conventional name. Behaviour must stay exactly as it is: sorting, paging, search keys, status formatting, button font fitting and disposal.

Right now every handler in this control takes (object t, SomeEventArgs u). The constructor takes a User called t, FitButtonFont takes a Button called t, and Dispose takes a bool called t. In OrdersGrid_ColumnHeaderMouseClick, v holds the clicked column's DataPropertyName. w holds the value that ends up in sortColumn, which is either the fixed RC expression for the Rb column or the wD prefix plus the property name. The logic is fine. The problem is that a reader has to trace each letter back to its type before the code makes sense. This is most noticeable in FitButtonFont, where t.Width, t.Image and t.Font pile up, and in Dispose, where t is really the disposing flag.

I'll rename the parameters to the names everyone expects. Event handlers get sender and e, and the constructor gets user. FitButtonFont gets button, which matches its type and what it does. Dispose gets disposing, the standard name for that override. In the sort handler, v becomes propertyName and w becomes sortKey, because w is exactly what gets compared against and stored in sortColumn. I'm leaving w's initial assignment and the if/else that overwrites it alone. Restructuring that code would be a behavioural refactor, and this should be a rename only. Names like Localization.AppStrings.Rb(), wD(), kX() and wm() are unclear, but they belong to another class, and renaming them would reach beyond this file. The comments also refer to those names, so I'll leave the comments as they are too.

A rename can still break compilation or change binding. The main risk is that a handler declares its own local or catch variable called e or sender, or a lambda parameter with that name. Once the parameter is named e, that becomes a CS0136 conflict. The bodies of EditButton_Click, DeleteButton_Click, InvoiceButton_Click, NextButton_Click and the search Enter/Leave handlers only partly fit on screen at once, so I need to read each one in full for a catch (Exception e) or similar before renaming. The same check applies to user in the constructor and button in FitButtonFont. If a body uses an inner `e`, I'll rename that inner variable, for example to ex, rather than pick a different parameter name.

Wiring shouldn't be affected. The designer and the constructor attach handlers by method name, and delegates don't care about parameter names. The only places where parameter names matter to callers are named arguments. FitButtonFont is public, and the constructor is called from outside this file. If some caller writes t: explicitly, it will stop compiling. That's probably nowhere, but it's a quick search across the project. Dispose overrides a base method, and C# doesn't require override parameter names to match. Using disposing lines it up with the base anyway.

Each body should still read the same afterwards. SearchTextBox_KeyDown still checks e.KeyCode against Return, sets SuppressKeyPress, resets currentPage to 1 and calls LoadOrders. KeyPress still marks '\r' as handled. CellFormatting still swaps the value and sets DarkOrange or DarkGreen bold for the two statuses. FitButtonFont still reserves padding plus 8 and the image width, and shrinks in 0.5 pt steps while the size is above 6. It still disposes the button's font only when it differs from origFont.

Since nothing should change, the check is mostly that the project builds cleanly. A test should still pin down the behaviour that is easiest to break by accident in a mechanical edit. Clicking the same sortable column twice should give kX and then LL. Clicking a different column should reset to kX. A column with an empty DataPropertyName should leave sortColumn and sortDirection untouched. Pressing Enter in the search box should reload from page 1. FitButtonFont should never go below 6 pt for a caption that doesn't fit.